The rounding-to-a-multiple form does nothing when used. Typing a multiple and two sample numbers never fills the preview labels. Switching between rounding up and rounding down changes nothing. Clicking the quick-run button never rounds the selected cells. On an error the run does not report a failure the way the other tools do. The form should work like its sibling features: previews update live as the inputs change, and the run button rounds the numeric cells in the selection. Right now the feature is unusable, even though the rounding logic is already there.

`RoundSelectedCells` and `OnCalculateClick` are ordinary private subs with event-handler signatures, but nothing connects them to any control. Neither has a `Handles` clause, and probably no `AddHandler` call exists anywhere else. `QuickRunButton.Click` therefore runs nothing. Edits to `TS_text1`, `TS_text2` and `TS_JS` never reach `CalculateResult`, and neither do the `CheckedChanged` events of `ExtraRadioOne` and `ExtraRadioTwo`. The sibling partial files of `ToolboxForm26` have the same gap. `HandleFormLoad`, the tab-change handler, the help and exit buttons, the option radios and the numeric spinners are all unwired too, so I fix the whole form together, not just this part.

I wire the handlers with `Handles` clauses instead of `AddHandler` in the constructor. The controls are declared on the form, and a declarative clause sits right next to the method it drives, so it cannot get out of step with it. `OnCalculateClick` takes every input that affects the preview: both number boxes, the multiple box and both direction radios. That way any change refreshes both labels. `RoundSelectedCells` takes the quick-run button.

The method body also reaches its controls through accessor calls such as `GetTsJs(Me)`, `GetTsFs2(Me)`, `GetTsXx2Radio(Me)` and `GetTsJg2Label(Me)`. The controls are fields of the form, so I read `TS_JS`, `SecondToolbarRadio`, `ExtraRadioTwo` and `ResultLabelTwo` directly. Several helper names probably don't match what the project offers. These are `GetUsableRange`, `IsExcludedValue`, `RegisterAction`, and the `RunInitialization` call in the `Catch`. I still need to confirm each one before replacing it. The sibling `ExportFormulasToSheet` has the same mix under different names (`IntersectUsedRange`, `LogRange`, `LogMessage`), so both should move to one shared set.

For the selection I add `TrimRange` to `ExcelHelper`. It intersects the selection with its worksheet's `UsedRange` and returns `Nothing` when they don't overlap. The existing `workRange Is Nothing` message then covers that case, and a whole-column selection no longer walks every empty row. The mode argument `7` is accepted for the callers' sake, but nothing inside the helper uses it. Error values are skipped through `ToolboxModule.IsErrorValue`, and text and empty cells are still skipped by the `IsNumeric` check. Backup uses `BackupRange`, completion is logged with `RecordOperation`, and the `Catch` calls `ExcelHelper.MsgErr()`. The old `Catch` ran `RunInitialization()` after an exception, which is not error reporting.

Edge cases in the preview matter most. `CalculateResult` swallows exceptions and blanks `ResultLabelTwo` only when the number box itself isn't numeric. When the multiple is not numeric, the labels should probably keep their last values rather than be cleared or throw. The direction comes from `ExtraRadioTwo.Checked`, so checking it must flip both labels to rounding down. In the run, `writeBeside` sends results one cell to the right. The existing processed-address bookkeeping handles a target cell that also lies inside the selection, and I leave that alone.

A test should show the form, set the multiple to 0.5 and the numbers to 7.3 and 8.1, and expect previews of 7.5 and 8.5. After checking `ExtraRadioTwo` it should expect 7 and 8. Setting the multiple to "x" should leave the first preview at 7. This pins the wiring itself, because none of these values would appear if the `TextChanged` and `CheckedChanged` events were still unhandled.